The automated-actions part of the project template HTML rendering no longer builds. The view mode enum now calls the offline view `Local`, and the grouping keys no longer match the trigger type that option groups take. It should build again and behave as before: the local view hides action types that cannot run locally, and every group is headed by its trigger.

The renderer walks grouped action infos per trigger. In the first pass it skips any type whose `info.Type.SupportedLocally()` is false when `viewMode == ProjectTemplateViewModes.Offline`. It adds a group only when `options.Count != 0`, so a trigger's header is dropped when nothing is left. The second pass always adds its group. Both passes hand `keyValuePair.Key` straight to `TemplateOptionGroup.WithAutomatedActionTrigger`. The view mode for the offline case is now `Local`, and `SaveAsStaticHTML` compares against `Local` as well. The dictionary key is probably no longer typed as `AutomatedActionTriggers`, so both calls fail to compile.

I'll switch the comparison to `Local` and cast the key to `AutomatedActionTriggers` at the two call sites. I won't retype the dictionary, because it is built elsewhere. The cast is only correct if the key's values line up with the trigger enum, and I still need to check that. I also need to check that `Local` covers the same view the old filter targeted. Tests should pin down three things: the local view hides types that are not supported locally, each group carries the right trigger, and an empty group is still dropped in the first pass.